When a robot (kinematic machine) already has several jobs for a product, a new job is still created unless the first of those jobs happens to have a user-defined subroutine. It should be created only when none of them has one. A null PhysicalObjects collection should also not break the loop.

Right now the check filters the robot's jobs, as returned by km.GetCustomers(typeof(IJob)), down to those whose Parent is the current Product. It maps each to whether its UserDefinedJob is non-null and then takes FirstOrDefault. So only the first matching job counts. If that job has no subroutine but a later one does, the condition is false, the negation is true, and Provider.ObjectStore.CreateDomainObject<IJob> creates another job. That is probably how duplicate jobs come about. Switching to Any with the same predicate checks every matching job.

An empty set of matching jobs still gives false, so a job is still created, same as before. Null relatedJobs is already guarded. I'll also default PhysicalObjects to Enumerable.Empty so a null collection just skips the loop, and I'll reword the comment to match.

A test should cover a robot with two jobs for the product where only the second has a UserDefinedJob, and confirm no new job is created. It should also check that zero jobs still creates one, and that null PhysicalObjects doesn't throw.